The dialogs each handle the help line at their bottom in their own way, so hover explanations and error notes look and behave differently from one dialog to the next. The mail lists dialog still relies on its own help-line text box and helper calls. It should use the same bottom explanation line and Close button as the other dialogs: a plain hint when hovering the list, the nodes box, Add or Edit, a red note when hovering Delete on a mail list that is in use, and a cleared line when the mouse leaves.

Right now the mail lists form's hover handlers call UpdateToolTip for the plain hints and ShowErrorMessage when Delete is hovered while the selected list is in use. In that case Delete is also greyed with SystemColors.GrayText. Evt_StopHelp restores the button colour, calls StopHelp and resets the background of m_textBoxExplainLine. All of these are the form's own help-line pieces, and they differ from the shared bottom strip the other dialogs are moving to. That strip is a labelExplain over a Close button, with ShowExplanation, ShowError and StopHelp.

This dialog only closes, so I plan to base it probably on the close-only shared form. Its designer file then refers to the inherited panelBottom and labelExplain instead of declaring its own explain control. In the code file, each UpdateToolTip becomes ShowExplanation and ShowErrorMessage becomes ShowError, keeping the message texts unchanged. The Evt_StopHelp reset now targets labelExplain. I considered keeping local wrappers with the old names, but that would leave two ways to write to the same line. The shared ShowError only sets the text and changes the foreground to red. I keep the background reset for now, and whether it is still needed is worth a look. The old help-line helpers and the text box field probably have to go from this form along with it.

The edge case is Delete on a list that is in use. The button must go grey and the line red while hovering. On leave, Evt_StopHelp must restore ControlText on the button, and StopHelp must clear the text and set the foreground back. A test should hover each control and check the text. It should also check the red colour for an in-use Delete and the normal hint for a list nobody uses, and check that the line is empty and normal-coloured after MouseLeave.